Callback lambdas passed to network and API calls across the codebase name their parameter with the generic `obj`, which says nothing about what the callback receives. Rename these parameters so the received value is self-describing, and keep behaviour exactly as it is.

In `CheckEquipArousalRelease`, the lambda handed to `NetManager.inst.ExchangePacket` takes a `ChrStatResponsePacket obj` and stores it in `chrStatPacket`. The code works, but `obj` is a catch-all name used across many similar callbacks. It forces the reader to look at the parameter type to learn what arrives. Renaming it to `status` matches the character-status response it carries. It is a purely local rename inside one lambda, so the call, the request packet and the later use of `chrStatPacket` all stay the same.

I could drop the explicit parameter type and rely on inference, or change the callback into a method group. Both would change more than a name, so I keep the typed lambda and touch only the identifier. The same cleanup runs through other callers with names fitted to each, such as `changeResult`, `useResponse`, `boostResponse` and `popResult`. The one thing to check is that `status` doesn't shadow a local or field in this coroutine. No new test is needed beyond the build compiling and existing behaviour staying unchanged.